The calculation contract interface gives callers no way to obtain the DPNI trade item that belongs to a given trade. Consumers who hold only the calculation service cannot get that item. They need the trade item per trade so that trade-specific DPNI data can be shown and processed.

The interface in Talrovel.Core.Calculation.Contracts offers manufacturer selection, a parent-handle setter, CanValidateRaumbuch and the RaumbuchAvailable event. Nothing on it ties a calculation to the DPNI side. A caller that has a Trade and needs the matching IDpniTradeItem has to go around this contract, which probably means reaching into implementation details. I will add a lookup member that takes a Trade and returns an IDpniTradeItem. That keeps the mapping behind the existing abstraction instead of spreading DPNI lookups across consumers. Because it lives on the interface, the types need the Talrovel.Core.Dpni.Contracts and Talrovel.Core.Dpni.Contracts.Ui namespaces.

Every class that implements this interface, and any mocks or fakes of it, has to gain the new member, and I still need to find those. The contract should state what happens when a trade has no matching item, whether that is null or an exception. Tests should check that a known trade yields its item and that an unknown trade yields the agreed result.